In MoveTowardsAnimation, the private field holding the speed that builds up each frame is called `spd`. The name is easy to confuse with the public `speed` setting, which makes the acceleration logic hard to follow. Rename the field so its role is clear, and keep the behavior exactly as it is.

Each frame, `spd` grows by `speed / accelaration`. It is then multiplied by `Time.deltaTime` to form the step passed to `Vector3.MoveTowards` toward `moveTo.position`. The existing comment already says the growth is per frame, not per second. The trouble is only with names. `spd` and `speed` look almost the same, yet one is a fixed inspector value and the other is a running total that starts at 0. I rename `spd` to `currentSpeed` because it says what the value is. I leave `speed` and the misspelled `accelaration` alone, since they are public serialized fields. Renaming them would probably drop values already set on scenes and prefabs.

The field is private, so its three uses in this class are all that change. A rename keeps every result the same. That includes the `moveTo != null` guards, the check for reaching `moveTo.position`, and `afterReached`. I keep the same care with other unclear local names elsewhere in the project. No new test is needed. The code should still compile, and an object should still speed up and reach its target as it does now.